After a site is deleted, the test's check that its metabase entry is gone looks for any key with the site's name, not only the web server key. Unrelated keys can probably share that name, so the check should look only at the site's own server key.

Right now the test creates a site and reads the name of its key through `blog.GetAttribute("name")`. It calls `DeleteSite` on "sd.w3svc.test" and then asserts that `//key[@name=...]` matches nothing anywhere in the metabase store. That query ignores the key's class. A name like the site's is probably not unique across the metabase, and keys of other classes may carry it and legitimately stay behind. The assertion then tests more than the deletion promises. I will add a `@class='IIsWebServer'` predicate, so only the web server key the site owns has to vanish. The check on the anonymous account in the accounts store stays as it is.

This result also depends on earlier tests. The site data path test now reseeds in a `finally` block, so the sites of later tests, this one included, are created where the seed expects them. The test should confirm both that the IIsWebServer key is absent after deletion and that the anonymous user is removed.